Copying a screen in the GUI designer opens the properties dialog for the wrong screen. Whatever the user types there, such as a new name, lands on the source instead of the copy. The source should keep its number and name. The copy should be added as a screen of its own, with the next number, and its properties should open so it can be renamed straight away.

In CopyGuitoolStripButton_Click, the selected screen is cloned and its Address.mNr is set to 0, so AddGUI gives it the next free number. Then fillGuiList rebuilds the combo, and the code looks for the CmbObject whose Index equals gtrace.Address.mNr. But the combo's Index is the key used to look up Guis (the handler itself does Guis[selected.Index]), not the plain screen number. The match therefore probably fails or hits the wrong entry. The selection then stays on the source, and the properties dialog edits the source. I compare against the same key the table uses, gtrace.Address.GetHashCode(), instead of mNr. I will still confirm that Guis is keyed that way. I keep the search loop rather than selecting by list position, because the combo order need not follow insertion order.

The test needs a project with one screen, "Living", that has a page and is selected in the combo. It invokes the copy handler, answers the FormSmartGui dialog by typing "Copy", firing txbGuiName_Leave and pressing OK. It then asserts that the names read "Living", "Copy" and the numbers 1, 2. That pins down both halves: the rename lands on the copy, and the source keeps number 1 while the copy gets the next number.